Raw colour frames from the reader do not show in the preview. Only grayscale is read as pixels. RGB and RGBA frames are copied at one byte per pixel and then handed to the image decoder as if they were an encoded file, which fails or shows nothing useful. Colour frames should display with correct colours and stay upright at any width. Stopping and at once restarting the preview must not leave two preview threads running. Closing must not destroy the reader while a preview wait is still in progress. Preview frames should also stop leaking GDI objects.

Today UpdatePreview copies width * height bytes out of imageInfo.pixels whatever the format is. It then frees the native buffer. Only FORMAT_GRAYSCALE is built as a raw bitmap. Every other format goes to new Bitmap over a MemoryStream. For FORMAT_RGB and FORMAT_RGBA this is wrong twice over. Only a third or a quarter of the pixel data gets copied, and that data is raw pixels, not an encoded image, so Bitmap cannot decode it. I will work out the bytes per pixel from the format: three for RGB, four for RGBA, one otherwise. I size the copy with that number and send the two colour formats to a new raw builder. The JPEG formats keep the one-byte length, because ImageInfo gives no length for them. The comment has to say that plainly and not suggest the length is right.

The colour builder follows the grayscale one. It locks a Format24bppRgb or Format32bppRgb bitmap and writes row by row at bmpData.Stride, because rows are padded. A width of 117 at three bytes gives a row that is not a multiple of four, so copying the whole buffer in one go would skew the picture. GDI+ stores pixels as B, G, R, so each row needs red and blue swapped before it is copied. I build each row in a scratch array from the source and write the swapped bytes back from the source, so the swap never reads its own output. With 32bppRgb the fourth byte is simply not drawn, which fits because the preview needs no alpha. I could have built the bitmap straight over the buffer with a scan0 pointer, but the byte order still has to change, so an explicit copy is simpler.

The restart problem comes from StartPreview checking only _isPreviewRunning. After a stop, the old thread may still be inside its SDK wait of up to 1000 ms. If the flag is set again before it wakes, it sees the flag and keeps looping next to the new thread. I will Join the previous _previewThread before creating a new one. A generation counter would avoid blocking, but the wait is bounded, and a Join is easy to reason about. The same race affects closing. StopPreview and DisconnectReader run before privivex_reader_destroy, yet the thread could still be inside the SDK call. So I also join it there, before StopDecoding and before the handle is destroyed. The cost is that the UI thread may block for up to that wait.

On leaks, rawBitmap and argbBitmap are intermediates, and neither is disposed today. rawBitmap can go once it is drawn onto argbBitmap. argbBitmap can go once ResizeImage has made the copy that is queued. The Font, SolidBrush, StringFormat and Pen made on every frame should sit in using blocks.

Other places need the same care. The demo's SaveAsBitmap has the same one-byte copy and should get the same format handling and colour builder. The doc comments on ImageFormat and ImageInfo.width describe one byte per pixel and grayscale-only decoding, so they must be updated.

Tests should run the upright-frame check on a 117-wide frame in both gray and RGB. For RGB, a yellow (v, v, 0) frame makes a red-blue swap show up as a strong blue channel. A second test should stop and restart the preview straight away and assert that the old thread is no longer alive, then that the new one ends after a stop. It is also worth asserting that a replaced preview frame is released. Whether that already happens where the picture is swapped still needs a look.